When a group's room or lecturer can't be found, its combo box stays empty. Clicking save on the groups tab then fails badly instead of telling the admin what is missing. The admin should see a clear message asking them to choose a room and a lecturer, and nothing should be saved.

Right now bGrupySave_Click takes the current group from dgGrupy and indexes cbGrupyProwadzacy.Items and cbGrupySala.Items with their SelectedIndex. It does not check those indexes first. When refreshing can't find the group's lecturer or room, the refresh path probably reports that (for example "Nie znaleziono prowadzącego tej grupy") and leaves the combo with no selection. The index is then -1, so indexing Items throws before anything useful happens. The fix is to check both indexes for a value below zero before touching the group. If either is empty, I show "Wybierz salę i prowadzącego" through Utils.formHelper.Error and return. I put the check before taking grp, so nothing on the group gets changed. I check at save time rather than forcing a default choice on refresh, because picking a lecturer silently would hide data the admin needs to fix.

The test should point a group at a missing lecturer, refresh, and save. The messages should then be the earlier "Zapisano", the not-found notice, and the new prompt. After that it should restore the data so the later DROP TABLE failure case still runs as before.